The asynchronous discovery-profile-binding client can update a segment's discovery binding inside an org and project, but only through a call that returns the deserialized SegmentDiscoveryProfileBindingMap. There is no asynchronous form of that update which hands back the full API response, so callers cannot see the status code or headers. The other bindings in this client already offer such a form. Please add one for this operation, named OrgsOrgIdProjectsProjectIdInfraUpdateInfraSegmentDiscoveryBindingWithHttpInfoAsync. It should behave like its siblings in validation, headers, authentication and error reporting, and it should accept a cancellation token.

Today the asynchronous client has OrgsOrgIdProjectsProjectIdInfraUpdateInfraSegmentDiscoveryBindingAsync. It takes the org id, project id, segment id, binding-map id and the map object, and returns a Task of SegmentDiscoveryProfileBindingMap. Nothing next to it returns an ApiResponse for this operation. That typed method probably depends on a response-returning variant and only unwraps its Data, so the missing piece either blocks the build or leaves callers with no access to status and headers. I still need to confirm which. Either way, the gap sits exactly where the paired method should be.

I will write the new method to match the pattern of the neighbouring WithHttpInfoAsync methods, such as the port-level discovery and QoS binding calls. I considered a thinner option, wrapping a synchronous call or having the typed method build its own request. I am not taking it. It would duplicate request construction, and it would not honour the cancellation token all the way down to AsynchronousClient.PutAsync. Keeping the request-building logic in the response-returning method means the typed Async wrapper stays a simple unwrap.

The method checks each of the five arguments for null and throws ApiException with status 400. Each message names the parameter and "PolicyDiscoveryProfileBindingApi->OrgsOrgIdProjectsProjectIdInfraUpdateInfraSegmentDiscoveryBinding". Only null is rejected, so empty strings still reach the path. Content-Type and Accept are both application/json, and each header is added only when the selection is non-null. The four path parameter keys are org-id, project-id, infra-segment-id and segment-discovery-profile-binding-map-id. They must match the PUT template "/orgs/{org-id}/projects/{project-id}/infra/segments/{infra-segment-id}/segment-discovery-profile-binding-maps/{segment-discovery-profile-binding-map-id}" exactly. There is no port level in this path, which is the easy mistake to make when copying from the port binding. The map object becomes the request body.

Authentication follows the existing pattern. Basic is sent only when the username is non-empty and the password is non-null with a non-zero length. The API key goes under the literal header name "ApiKeyAuth" when GetApiKeyWithPrefix returns something non-empty. A Bearer token is added under Authorization when an access token is set. If both Basic and OAuth2 are configured, Authorization receives two values. I am matching the siblings here, not resolving that.

For errors, if ExceptionFactory is null, error responses come back as ordinary ApiResponse values. Otherwise the factory is called with the operation name without the WithHttpInfo suffix, matching how the typed variant reports it. A null result from the factory lets the response through, and a non-null result is thrown. The full response is returned, status and headers included. I also need to give the existing Async method its own summary and param docs, because the doc block above it will now belong to the new method.

Tests should do the following:
- Check that each null argument raises a 400 ApiException with the exact message.
- Confirm that the PUT goes to the segment path with every placeholder substituted and the body attached.
- Confirm that each authentication header appears only when its configuration is present.
- Check that the factory receives the suffix-free name and that its exception is thrown, while a null factory result returns the response unchanged.
- Confirm that the cancellation token reaches the asynchronous client.